The editor's context menu has a "Cut" entry whose menu item and click handler still carry the designer's default names. In the same area, the handler for the per-table "Insert" entries has a generic name that says nothing about inserting a table template. Every other entry (copy, paste, insert) is named for what it does. Readers of the form code, and the UI tests that look up menu items by name, have to remember which anonymous item is Cut. The items and handlers should be named for their actions so the code reads clearly. The menu's behaviour must not change.

Right now the form's designer code creates the Cut entry as `toolStripMenuItem1`, with the name string "toolStripMenuItem1", and wires its Click to `toolStripMenuItem1_Click`, which just calls `tbViewer.Cut()`. The copy, paste and insert items are already called `copyToolStripMenuItem`, `pasteToolStripMenuItem` and `insertToolStripMenuItem`. Cut is the only one left with a default name. In the code-behind, the dynamically added table entries under Insert are hooked to `Editor_Click`. That reads like a handler for the form itself, when it really adds template tags for the clicked table.

I'll rename the Cut item to `cutToolStripMenuItem` and its handler to `cutToolStripMenuItem_Click`, matching the existing pattern. That touches four places in the designer file: the constructor call, the AddRange list, the property block (including the Name string), and the field declaration. I'll also rename `Editor_Click` to `insertTableToolStripMenuItem_Click`, both where it is attached in the loop and where it is defined. It is a plain rename, not a behaviour change, so I'm not adding new handlers or merging anything. While I'm in the loader, I'll fold the split `StreamReader` declaration and assignment into one line. That is cosmetic and keeps the read-then-close behaviour.

The Name string matters as much as the field. The UI tests find items by name through their `menu(...)` helper, so the test that does `menu("toolStripMenuItem1")` for cut has to switch to "cutToolStripMenuItem". Otherwise it will probably fail to find the item. That test already pins the behaviour: cutting "Smith" puts it on the clipboard and removes it from the text. So once the lookup name changes, it is enough to show the rename kept things working. I should still search the project for any other reference to the old names, such as resources or other tests, before building.